CSV files saved with a UTF-8 byte order mark lose their first column on import. The first header gets a hidden character stuck to it, so it no longer matches a known column name, and the date column goes unmapped. This happens with both Auto and UTF-8 encoding. Such files should import like any other.

Inside ReadFileText, the "UTF-8" branch decodes with a UTF8Encoding instance through GetString. GetString does not strip a preamble, so the BOM survives as U+FEFF at the start of the text. The code comment there already admits this. The "Auto" path tries a strict UTF-8 decode first, so it has the same problem. After ReadTable, the first header becomes "\uFEFFDate", and GuessColumns never matches it against the date alias. That means MapRows yields no date. The least intrusive fix is to trim a leading U+FEFF from the decoded string in both UTF-8 paths and leave ReadTable and GuessColumns alone.

The test in CsvServiceTests needs a temp file written with a BOM-emitting UTF8Encoding. For both "Auto" and "UTF-8", it should read that file, guess the columns and map the rows, then assert that the first row's date is 2026-07-01. That pins down that the first column is still mapped. The file should be deleted in a finally block.